The troubleshoot verdict logic is hard to read because its local names don't say what they hold. The check array is called `data`. The helper that tests whether any check has a given id and state is called `bare`. The flag for "some normal- check failed" is called `deepFail`. Anyone reviewing or changing the verdict rules has to decode these names first, which makes mistakes in the finding rules more likely. I want the names in TroubleshootVerdicts.Evaluate to describe their contents, with no change at all to which findings are produced or their text.

Evaluate turns `checks` into an array named `data` and `tunnels` into `tunnelRows`, then builds everything on a local function `bare(id, state)`. That function returns true when any check matches both the id and the state. `bad(id)` is defined as not `bare(id, "pass")`, so a missing check counts as bad. `deepFail` is true when any check whose id starts with "normal-" is in state "fail". These names are used throughout. They drive the capture-health rule when connected, the two physical-router/physical-reference rules, the normal-interrupted detail building, the generic normal-failed fallback, the recurring-latency loop, and the incomplete/ok decision at the end.

The problem is purely naming. `data` sits right next to `tunnelRows` but reads as if it could be anything. `bare` gives no hint that it answers "is there a check with this id in this state". `deepFail` hides that it is specifically about the normal- checks failing, which is what the normal-failed fallback and the connected branch with physical-reference passing depend on. I plan `checkRows` to mirror `tunnelRows`, `hasCheck` for the predicate, and `normalFailed` to match the finding id it feeds.

I considered going further, for example folding the repeated "normal-" and "fail" filter into one helper used both by the flag and by the detail string. That would change the structure, and I want this step to be a rename only, so the behaviour is easy to verify. `bad` already reads correctly and stays as it is. The comments that mention the helper by name need the new name too. In particular, the note that First cannot throw because the helper has just confirmed a capture-health check exists must say `hasCheck`, or it would point at a name that no longer exists.

The edge cases must come through untouched. A missing id still gives false from `hasCheck` and true from `bad`. Fail still wins over warning for capture-health, and the detail still comes from the first capture-health check. The two router rules still both need physical-reference to fail. The recurring-latency prefix still uses the ordinal comparison. The incomplete test still looks at the five core ids, at any skipped, running or failed check, and, when connected, at empty tunnels or any incomplete window or zero counter. Since every use is a straight substitution, the control flow and the strings are the same.

The same tidy-up is worth doing in the sibling diagnostics code, where similar vague names live. In ActiveDiagnostics, `udpUnavailable` becomes `failedUdp`. `UdpCaptureUnavailable` actually tests whether the matching TCP check passed, so it becomes `TcpCounterpartPassed`. `LocalFailed` only matches by id, so it becomes `IsLocal`. In ConnectionWarnings, `passed` becomes `ended` to match the Ended field it fills, and `data` becomes `spikes`. While there, I can drop the redundant `(JsonNode)` casts in the JsonArray constructions in PolicyUpdate and CapturePolicy, though that compiles only if the element type still resolves to an overload JsonArray accepts, so it needs a check.

Tests should pin the behaviour rather than the names. Useful cases are: a connected run with capture-health failing and with it only warning; router fail with reference fail, and router pass with reference fail; a connected run with reference pass and a normal- failure, checking the "Title: Detail" joining; a disconnected normal- failure giving normal-failed; and the incomplete versus ok split. Any existing snapshot of the finding ids and messages should stay identical.